The Lua bridge tests already show that Lua scripts can load a shader asset through the UI model manager. They do not yet show that scripts can load UI prefabs or drive sound playback, and these are two paths that gameplay scripts depend on. I want coverage for both. A UI view loaded from Lua should end up parented under the 2D UI root and keep its child widgets. Sounds started from Lua should honour looping and music volume, and pause, resume, stop and activity queries should behave correctly when called from script.

The test class has a Run helper that executes Lua and returns its results. It also uses Engine.RunUntil to step frames until a condition holds, and the shader test already relies on that for async asset callbacks. I can reuse the same pattern. For UI, I call UIModelManager.Instance:GetUIGameObject with a prefab path and a callback that stores the object in a Lua global. Once it arrives, I check that its transform parent is LayerManager.Instance.UIRoot2D's transform and that NxUICommonTools.GetChild finds a UILabel named "BarLabel". That confirms the prefab was instantiated intact and placed on the right layer, not just that something non-null came back.

For sound I lean on existing SoundTests helpers: WriteSound to put clips into the environment, and Source to look up the AudioSource by name. That avoids duplicating clip-writing code here. From Lua I play a one-shot "hit" and a looping "bgm" and then set fltMusicVolume to 0.25. Loading is probably asynchronous, so I wait until bgm exists and is playing and hit has a source. Then I check loop and that the volume equals 0.25. That check pins down that assigning the volume property from Lua reaches the live music source.

Pause should stop isPlaying immediately. After resume I run 60 frames, so the 0.5-second hit clip has very likely finished. Then IsActiving should report true for bgm and false for hit, which distinguishes a finished one-shot from a looping track. Finally StopSound must leave bgm not playing, and IsActiving must return false for it. No production code needs to change for these tests.